The static field on Frm_Main that picks the message language (0 Chinese, 1 English) is named `shou`. The channel grid's dropdown lists are named Combobox through Combobox7. These names say nothing about what they hold, which makes it easy to pair the wrong Chinese and English lists. Rename them after their meaning, with no change in behaviour.

Today `Frm_Main.shou` is a public static int. CNLang_Click sets it to 0 and USLang_Click sets it to 1. The grid's InitializeComponent reads it to choose between paired string arrays. Combobox/Combobox3 hold the bandwidths (宽/中/窄 vs Wide/Middle/Narrow). Combobox1/Combobox4 hold the powers. Combobox2/Combobox5 hold the coding types. Combobox6/Combobox7 hold the work types. The pairing is not sequential. In the ternaries, comboBox2 takes Combobox3 or Combobox, and comboBox9 takes Combobox7 or Combobox6. Nothing but the arrays' contents and comments tells a reader which pair goes together. The old comments are also misleading: one calls the bandwidth list "Combobox1". I'll name the field `Language` and the arrays Bandwidths, Powers, CodingTypes and WorkTypes, plus an English-suffixed twin for each. That way each ternary reads as "English list or Chinese list of the same thing."

A rename is enough; turning the int into an enum would be better, but it would change behaviour. The code relies on any value other than 0 or 1 skipping both branches, and an enum would widen the change. Every reader of `shou` has to follow: the language menu handlers, the value-validation catch blocks and the frequency range messages, the comboBox6 reset that compares against "无"/"Nothing", and the test helper that resets it before creating Frm_Main. The comments that mention `shou` or the old array names need updating too. A test should pin down that with Language at 0 and at 1, comboBox2, 3, 8 and 9 fill with the same items as before.